Only the stomper tests know how to climb the tower floor by floor until a hub has a door into a room holding a given trap. Other trap tests, such as the lights-out one, instead walk to a fixed hub in Dungeon 2 and assume a door there leads to their trap. With the upper dungeons' trap mix and trap chance changing, that assumption no longer holds. Every trap test should be able to find its room the same way.

Today `EnterARoomWith<T>` is a private helper in the stomper tests. It climbs out of Dungeon 1 with `ClimbIntoTheNextSegment`, then loops. On each pass it picks a hub door whose target room is neither `Exit` nor `SegmentEnd` and holds a T (inactive ones included). If no such door exists, it goes into the floor's exit room. From there it either takes that room's first exit door or falls into the next segment. The lights-out test skips all of this: it goes straight to Dungeon 2's second hub and calls `First` on a door that must have the trap. Once the stomper config adds hooks and pendulums and sets `m_trapProbability` to 40, that door is probably not guaranteed, and `First` would throw. So I'm moving the helper into the shared base as `protected` and switching the lights-out test to it.

The fall needs to live in the base too. I want it to take the index of the target segment, read from `m_player.Stats.SegmentID + 1` before entering the exit room. Reading it later is riskier, because the player's segment id may change during the fall. The fall waits for `segments[next].Created`. It then puts the player 4 units above the previous segment's `StartNewSegmentTrigger`. It runs until the current room is the next segment's start room and `InEnterDoor` is clear, then lets him land. I still need to check whether any other callers use a no-argument fall. For tests, the lights-out test and the new hook test should each reach their room through this shared path.